In the admob controller, the private flag that stops a second interstitial from showing is called `onethime_`. The name is misspelled and says nothing about what the flag means, so anyone reading the interstitial paths has to work out its purpose from the comments. Give it a clear, descriptive name. Ad behaviour must stay exactly the same.

The controller keeps a private bool, `onethime_`, that starts false. Two code paths check it: `AdmobInterstital` and a second interstitial method further down. Each one shows the interstitial only when it is non-null, `IsLoaded()` returns true, and the flag is still false. It then sets the flag to true and calls `Show()`. The comments explain that the object persists, so the flag limits the instance to one interstitial per run, and that both paths share it. The name hides all of this and is also a typo, so I'm renaming it to `shownOnce`. That reads naturally in `!shownOnce` and fits what the comments describe.

This is a pure rename. The field is private, so only this class can reference it. I'll update the declaration, both conditions, both assignments, and the two comments that mention the old name. The logic doesn't change, including the fact that the flag is shared across both methods. The Unity Ads ID and the level-load messaging are untouched. No test is needed beyond a clean compile and a quick check that only one interstitial appears per run.